In the red phosphorus burning script, the smoke emission setup names its local `emission2`, though no first emission variable sits beside it in that branch. This reads oddly and differs from what readers expect. The name should be plain and match the same setup elsewhere, with no change in behaviour.

In the branch that turns off the point light and stops `psFlare_P`, the code fetches the emission module of `psSmoke_P2O5` into a local called `emission2`. It then enables it, sets the type to Time and the rate to 30, and lowers the rate to 25 when `Lab3D.currentSceneName` is "SceneIndex_RongQiRSHongLin". The trailing "2" suggests a second module, but this branch only uses the one. Readers are left guessing. The same block in `_ZhuiXingPing_C` has the same odd name, so I am renaming it in both places to keep them in step.

I am only renaming the local to `emission`, not extracting a shared helper. A helper would change structure in two classes for a cosmetic fix. Before I settle on `emission`, I still need to check that no other local with that name is in scope in the surrounding method, because C# would reject the clash. Behaviour stays the same, so no new test is needed. Checking that the smoke rate is still 30, or 25 in that scene, covers it.